The dispatcher calls in the ADC input selection code are wrapped in explicit delegate casts that add noise and hide intent. The same clutter appears in the control's import worker and in the view model's thread start. These calls should read cleanly without changing what runs or when it runs.

Right now the property-changed callback queues its list edits with elem.Dispatcher.BeginInvoke, passing each lambda through an explicit (Action) cast. One edit removes the old DigitalInputInfo and the other adds the new one, which is guarded by Contains. As I understand it, the cast was there only so the lambda would convert to the Delegate parameter. With natural function types in newer C#, a parameterless lambda converts to Action by itself, so the cast does nothing. I am dropping it rather than switching to another dispatcher API, because that keeps the queuing semantics identical: the edits still run after the callback returns and the handler is attached again.

The same cleanup applies to Dispatcher.Invoke and BeginInvoke in the control's DoWork handler. It also applies to the (Action<RetomThread>)null passed to _oscilThread.BeginRun. For that one I still need to check BeginRun's overloads, because the plain null has to resolve to the same overload without ambiguity. The project also has to build with a language version that supports these conversions. A test should confirm that a selection change still removes the old input and adds the new one after dispatch, and that the same input is never added twice.